Audio calls across the game UI and loader use bare numeric IDs such as 7200013 and 7200014. Nobody can tell which sound is which, and typos slip through unnoticed. Every sound should be referenced by a readable name, so that music and effect handling is easy to follow and to keep consistent.

In this file, _OnAllUIShowed stops 7200014 and starts 7200013. The death path stops 7200013 before sending CLOSE_UI_Checkpoint and OPEN_UI_Dead. From other call sites, 7200014 is the track the idle screen plays after the guide check and toggles with the music buttons. It is the dead/idle background. 7200013 is the in-game background. The same numbers also sit in the loader's PreloadAudios list, which makes it easy for the play, stop and preload sites to drift apart. I'll introduce one shared set of named constants and use it everywhere, with DEAD_BG and GAME_BG for this pair. I'm choosing constants over an enum so the audioManager signatures taking the numeric ID stay as they are.

The values must stay exactly the same, so behaviour doesn't change. The stop/play order here is kept. The key check is that each constant maps to the same number the old literal used, especially the two background tracks, and that every sound passed to PlayAudio is still in the preload list.